The UI, rate-us and level-loading scripts are full of redundant noise: casts to float on values that are already float, ToString() on strings and literals, and temporary variables that exist only to build an analytics event. This clutter triggers IDE warnings and hides intent. It should be cleaned up with no change in gameplay, UI output or analytics data.

In UiManager the bar fill casts Score to float before dividing by _sliderBar.maxValue. The win score text starts as 0.ToString(). The "reward_continue" event is built from a const name, a temporary dictionary and an Add call. RateUs keeps a throwaway local for "rate_us". LevelsManager calls ToString() on itemsDB.text and on fileLines entries, which are already strings, and wraps float expressions in (float). All of this can be dropped or inlined. I am writing the analytics calls with the same inline dictionary initializer RateUs already uses. I am not adding a shared analytics helper, because that would change structure in a pass meant only to tidy.

The risky spot is the fill amount. Removing the cast is only safe if maxValue is a float, which it probably is on a Slider. If it is, int divided by float still promotes, so no integer truncation is introduced. camera_height is already a float local. camera_width probably is too, so I still need to check that. A test should confirm that a score of half of maxValue still gives a fill of 0.5, that the value stays clamped to 0 to 1, that the win score starts at "0", and that both events keep their names and "Level" key.